The protocol header in the report export has two problems. Instruments with product ID 3001 never get the gas atmosphere check, even when the gas control module is installed. The untranslated CheckTemperature header also writes a translated "False" value. Both need fixing so that exported protocol headers are complete and consistent in every language mode.

Right now the gas atmosphere block is guarded by `_instrumentProductId == 3020 || _instrumentProductId == 3020`. Both operands compare against the same ID, so a 3001 instrument skips the block even when `settings.IsGasControlModuleInstalled` is true. The existing comment even admits that only 3020 gets through. Product 3001 can also carry the gas control module, so the fix is to make the first operand test 3001 and to correct the comment. In the no-value branch for CheckTemperature, the key already switches on `_translations`, but the value is always `Reporting.False`. Untranslated output therefore mixes a raw key with a localized value. I'll switch the value the same way the key is switched and fall back to the literal "False".

The grouping logic for protocol steps changes alongside this. It needs to close every open group in a loop, not just one. A test should check that with the module installed and CheckGasAtmosphere set, `/Report/ProtocolSteps/CheckGasAtmosphere` reads "True". It is probably also worth running that test with a 3001 product ID, since that is the case that was broken.